Closing an object reference on a connection with no close cache silently does nothing, so the server-side reference count is never decremented and objects leak. Separately, loading a collection fetches elements for lists only; arrays of objects and relationship objects come back without their elements. Both should work.

In the close path, when a cache exists the reference is queued through cache.EnqueueClose(oref), but when there is no cache nothing releases it. The only other thing that happens is the later MsgSync when useCache is false, and that sync does not tell the server to drop the reference. The fix is to call MsgDecRefCnt(oref) in the no-cache branch. I don't want to queue or batch there, because without a cache there is no queue. I keep the existing !useCache sync after it, so an immediate round trip still follows. A test should close an object on a connection without the cache and check that the server's reference count drops.

In the collection-reading routine, only CacheListOfObjects gets GetAllObjects(reader) before GetCommon(). CacheArrayOfObjects and CacheRelationshipObject probably carry element data in the same reply, so leaving it unread loses their contents. It may also shift what GetCommon reads. I add branches for both types so each consumes its elements before GetCommon. A test should load an array of objects and a relationship and check that the element counts match the server and that the common data after them still parses correctly.